The product search window opened from the exit-capture form is modeless, so the user can go back to the capture form while the search is still open. It should open modally, still placed just below and to the right of the product box, and keep that position.

Right now the handler sizes the FrmBuscar grid and calls Show, then focuses TxtBuscar. After that it computes a point from TxtProducto's location plus an offset, converts it with PointToScreen, and assigns Location. Because Show returns at once, the capture form stays live behind the search, and the user can edit it while a search is pending. The other capture screens are moving to modal dialogs, so this one should match.

Simply swapping Show for ShowDialog would block before Location is ever set. So I compute the point first, set Location, and call ShowDialog last. I also set StartPosition to Manual, because FrmBuscar's FormClosing sets CenterParent, which would override the position on later openings. The explicit TxtBuscar.Focus goes away. I probably need to check that the box still gets focus when the dialog opens. A test should open the search through the dialog hook and check that it appears at the computed point.